In the card layout calculation, the code that computes the horizontal and vertical remainders stores single-use products in locals with confusing names ("counts", "count"), even though they hold pixel widths. This is a small readability cleanup with no change in behaviour.

When the client area is tall enough for the whole virtual grid, the method computes `HorizontalRemainder`. It multiplies `visibleColumnCount` by `w` into a local called `counts`. It then clamps `actualClientSize.Width` minus that value at zero with `Math.Max`. The vertical branch does the same with `visibleRowCount * h` into `count`.

Those names imply item counts, but the values are pixel extents, so they mislead anyone reading the code. Each local is read only once. I will inline the products straight into the `Math.Max` calls rather than rename the locals, because an inline expression is already short and clear. This matches the same cleanup in related code, such as the `cardAxisPoints` alias and the `displayTextPattern` local.

The conditions, the clamp at zero and the arithmetic all stay the same. No other code depends on these locals. Existing layout tests should still pass, with the remainders pinned to the same values in both the fit and overflow cases.